While aboard the Alpha vessel, the pilot has no way to open the vessel's own dashboard, with its tractor beam button, camera nudges and tour list, from the normal in-game Dashboard. Paging through the Dashboard shows the same panels as on foot, so that screen is unreachable in play. When the player is seated in a vessel that has such a dashboard, it should appear as one of the Dashboard pages. Paging away should turn its camera off, and paging back should bring it up again with the tours listed once. Players on foot should see no change.

DashboardController builds its list of panels, liste_panneaux, once and then starts at index 0. The list holds the spell panel, the vehicle list and so on, and nothing in it depends on what the player is sitting in. VesselDashboardController and its panel, Panel_Dashboard_Vessel, exist and work: beam toggle, camera, tours. But the only way the current test reaches them is by calling SetActive on the panel directly. In real play nothing leads there, and that is the gap.

The smallest fix that fits how the dashboard already works is to add one more page when it builds the list. The condition is that VehiculeSeatController.vehicule_linked_to_player is non-null and carries a VesselDashboardController. The page needs no dashboard elements of its own, because the vessel panel draws its own UI. It goes after the vehicle list, so it becomes the last page, which Bt_Prev from the first page reaches. I prefer this to having the vessel force its panel open on boarding. Forcing it open would skip the paging logic that already shows and hides panels, and those show/hide calls drive whether the camera turns on or off. The edge case is a player on foot, or in a vehicle with no vessel dashboard: both conditions must hold, and the null check must come first or a null reference follows. The list is built when the dashboard opens, so I need to check that closing and reopening after boarding rebuilds it.

The test should go through the real UI. On foot, the last page title should still be "Destroy Vehicules". After entering Embarquement_Alpha, the last page should be "Dashboard Vehicule" and the panel should be active in the hierarchy. The beam click should also reach a second peer, Zed, as exactly one ActRemObj whose Active is true. Paging with Bt_Next should turn the camera off, and Bt_Prev should list the two tours once, with no exceptions logged.